The engine tests run against a hand-built scene that mimics the example project's game scene. It has its own profile library, where "2d" is "2D Mode" and "3d" is a made-up "Game" profile with a tiny pattern set. The real example scene is different: its library holds "2D Mode" with id "0" and "3D Blocks" with id "1". Because of this the tests can pass while the real scene is broken. The tests should run against the example's actual scene and library, so they check what users actually get.

Today TestScene.Load builds the scene by hand. It resets Host, sets the data paths, and creates an Emulator GameObject with Info, Gamepads, GameDB, SaveStateDB, Emulator and HistoryManager, plus zappers and a Video3D with stub prefabs on their own GameObjects. It fills a ProfileDB through reflection with two profiles: "2d" titled "2D Mode" and "3d" titled "Game", whose data is a one-pattern CustomData. The emulator tests in this file then look games up as GameDB.Ins["3d"] and GameDB.Ins["2d"], and one test checks the header of a saved 3DN file against id "3d" and title "Game".

The problem is that this scene duplicates the example's wiring and can drift from it. The example has a loader, GameScene.Load, that sets up the real scene from a data folder. The real library uses ids "0" and "1", with "1" titled "3D Blocks". So TestScene.Load should call GameScene.Load, still keep the error capture, and still run one frame. That removes the reflection helper and the synthetic profile. I could keep the hand-built scene and only rename its ids to match, but then the tests would still cover a scene nobody ships. Loading the real one is the point.

In this test file that means renaming ids throughout: "3d" becomes "1" and "2d" becomes "0". That covers the Start helper's game path, the library open test that switches between the 3D and flat games, the check that lastTime and romPath survive a restart, the save-state replay check on CurrentGame, and the save slot's gameId after reload. The Save3DN test reads Info.Path3DN plus "1." plus Info.Ext3DN, and its header now reads format, then "1", then "3D Blocks". The doc comment on Start should say library game "1".

Some assertions lean on the real profile's data and may need a look. The open test compares game.data to PatternManager.Ins.Save(). With the real "3D Blocks" profile that round-trip has to be byte-exact, which the tiny synthetic profile made easy. I expect it still holds, since the test already relies on Load/Save being symmetric, but the real profile is larger and it is worth confirming. The flat profile "0" presumably still has empty data, as "2D Mode" did before. Restart tests call Load(dir) again, so GameScene.Load has to accept an existing folder and reload the saved library state. I'm assuming it does, since it takes the directory.

The tests should pin down several things. Opening library game "1" makes it CurrentGame and loads its patterns. Switching to "0" and back behaves the same. romPath and lastTime persist across a restart under the new id. Save slots record gameId "1". The exported 3DN file is named and headed with the real id and title "3D Blocks". Its pattern payload must round-trip to the profile's data.